The service menu has an entry for preparing the arbitration manager's report of a procedure, but choosing it does nothing. The manager should be able to pick the Word document with his report, choose where to save it, and get a .zpc report file that packs the document together with the chosen procedure's data.

The menu dispatcher in MainMenuController is getting a "ServicePrepareReport" case that calls a PrepareReport method on the controller, and that method does not exist yet. The neighbouring service actions, export of a procedure and the auction export and import, follow one pattern: a dialog-driven instance method for the menu, and work delegated to an exporter. DeptorExporter probably already has an ExportReport(fileName, reportFile), so I don't write a separate packer. I ask for the Word document first (.doc/.rtf or any file), then a .zpc save target, and return quietly if either dialog is cancelled. The procedure comes from GARTAROState.ManProcId.

I split the work off into a shared overload taking manProcId, the report file and the target file, with no dialogs. That lets a test call it for a procedure registered through ProcedureCreateForm and ProcedureRegistrar. Such a procedure only has the fields that registration and the manager's row fill. The test should pin down that exporting a report for a sparsely filled procedure succeeds. Null verdict_id is a likely fault, so giving that column an empty-string default in the procedure table is worth doing alongside.